The setter for the last-name-first full name with degree and title (FullNameLFDT) reads its input as first-name-first. Assigning back the very string the getter returned therefore swaps or garbles the first name, last name, degree and title. A getter/setter round trip should restore the same fields.

The setter for the last-name-first property currently hands its value to EEGControlsUtils.ParseFullNameFL. The comment says that is the same parser the FullNameFLDT setter uses. That parser expects first-name-first input, so a string like "Last, First, Degree\nTitle" from the getter probably ends up with the names in the wrong fields. I'll parse the value locally in a private helper next to the property and not change the shared utility, because other callers depend on its first-name-first behavior. The helper resets m_Title and treats anything after the first newline as the title. The text before the newline is split on commas: the first part becomes the last name, the second the first name, and any remaining parts are rejoined with commas as the degree, so something like "MD, PhD" survives. Each part is trimmed with s_charsToTrim.

For edge cases, null becomes an empty string. Input with no comma gives only a last name. Missing parts become empty strings.

Tests should assign the getter's own output and check all four fields. They should also cover a degree that contains a comma, input with no newline, and null.